The data-access code for format templates, contract drafts and their clauses, segments and variables keeps repeating the same two-step shape. A query result goes into a local `DataSet`, and that local is read exactly once on the next line, either to convert it to XML or to pull one cell. These one-use temporaries add noise throughout the file and the wider service layer, and they make real multi-use locals harder to spot. The query handling should read more directly, and every method should behave exactly as it does today: same results, same XML, same errors.

Throughout this class the pattern is the same. A method clears `Bao.ParamList` and adds its parameters. It then calls `Bao.DaoService.GetDBDataSet` (or `Bao.DataAccess.GetDBDataSet`) with `CommandType.Text`, stores the result in `ds`, and on the very next line hands `ds` to `DSXmlConvertor.GetXmlFromDS`. A few methods instead read `ds.Tables[0].Rows[0][0]` or a named column. The two max-number helpers do this, as do the table-existence check behind "数据表不存在: ", the `itemDuty` lookup by `StyleID`, and the GNID lookup that reads "数据表名称" from the XML-round-tripped set. In none of these is `ds` touched again, so the local carries no meaning beyond "the thing I just fetched."

I'm going to fold each fetch straight into its single consumer. That means `GetXmlFromDS(GetDBDataSet(...))` for the XML methods and member access on the call result for the scalar reads. The obvious alternative the repetition suggests is a shared helper that runs a query and returns XML. I'm not doing that here. The same shape recurs in other classes that reach the database through different objects, such as `base.DaoService`, `base.DataAccess`, `DataAccess` and `dataAccessIntf`, and a helper would mean picking an owner and touching every call site's signature. This change is meant to be purely local tidying with no new surface.

Behaviour has to stay identical, so ordering matters. `Bao.ParamList` is shared state. In every case the parameters are added before the call and the call runs at the same point it did before, so the query sees the same parameters. Inlining doesn't reorder anything, because the argument is evaluated before `GetXmlFromDS` runs, just as the separate statement did. The `errMsg = ""` and `return true` lines after each call stay where they are, and so do the surrounding `try`/`catch` blocks.

Edge cases carry over unchanged. When a lookup returns no rows, `Rows[0]` still throws at the same spot and the existing catch (or caller) sees the same exception. For `max(条款编号)` and `max(变量编号)` the aggregate returns one row, with `DBNull.Value` when nothing matches, and the `itemID == DBNull.Value` branch returning 1 remains. In the `OBJECT_ID(@TableName)` check the comparison against `DBNull.Value` is just moved into the `if` condition, so a missing table still raises `ArgumentException` with the same message. The `DataSet` was never disposed before and isn't now, so object lifetime is unchanged too.

The same cleanup applies to sibling classes: the evaluation-paper logic, the associated-browse config, the import-template logic, the data-maintenance server and the business-agent data access. I'll also check for one-use `int result` locals from `ExecuteNonQuery` that are only compared to zero. Anywhere a `DataSet` is read more than once, for example `ds.Tables[0].AsEnumerable()` followed by further use, keeps its local. I need to check each candidate for later references before inlining, since a missed one would fail to compile rather than misbehave, which at least makes mistakes visible.

Tests should pin down observable equivalence. For a few representative getters, such as template by id, draft by id and clause segments by template, the returned XML should match what the current code produces for the same data, including the empty-table case returning true with empty-table XML. The max-number helpers should return 1 on an empty template and max+1 otherwise. The table-existence check should throw `ArgumentException` naming the table when `OBJECT_ID` yields null. Lookups against a missing row should still fail rather than silently return a default.